The rounding helpers in the ToolClass utilities can only be called as static methods, so call sites must wrap each value, as in RoundUp(x, 2). We want them usable fluently on decimal values, for example amount.RoundUp(2). A non-nullable decimal should also get default two-place safe rounding without casting to nullable. Rounding results must stay exactly as they are.

Today RoundUp, SafeRoundUp and RoundToNearestCash are plain static methods taking a decimal (or decimal? for SafeRoundUp). RoundUp uses Math.Round with AwayFromZero. SafeRoundUp treats null as 0 and defaults to 2 digits. RoundToNearestCash rounds to the nearest 0.05 by scaling by 20. I'll add the this modifier to each first parameter. The enclosing class must already be a non-nested, non-generic static class for that to compile, so I'll check its declaration. Existing static calls keep working unchanged.

I'll also add a SafeRoundUp overload for plain decimal that just forwards to RoundUp. Otherwise calling it on a decimal would use the implicit conversion to decimal? in static form, and extension lookup would not apply that conversion at all. With both overloads, a static call with a decimal argument binds to the exact decimal match, and a decimal? argument still picks the nullable one. Tests should cover midpoints like 2.345 → 2.35 and -2.345 → -2.35, null → 0, and cash rounding such as 1.025 → 1.05. They should also show that the static and extension forms give the same results. Callers elsewhere can then move to the fluent form.